Schedule entries written with a space after the comma, such as "06:00, orders@13:30", produce an operation name with a leading space, so " orders" never matches the "orders" operation and that event silently never fires. The operation name should match regardless of surrounding whitespace.

The schedule string is split into entries, and each entry is split on '@'. A lone time becomes a ScheduledEventTime with the "*" wildcard. Otherwise, the part before '@' is passed through as the operation name exactly as written. TimeSpan.Parse already tolerates leading and trailing spaces on the time, so whitespace only causes trouble in the name: a space after a comma gives " orders", and a later exact comparison probably fails. I trim splitEntry[0] where the ScheduledEventTime is built. I am not trimming every whole entry, because the time side already works, and this keeps the fix next to the value that needs it.

The wildcard path is unaffected. Internal spaces in a name stay as they are. A name that is only spaces becomes empty, which is worth a look. I also update the comment to describe the new behaviour. A test should check that "06:00, orders@13:30" gives operation "orders" at 13:30 and "*" at 06:00.